The test for the "##-###-####" field mask checks only that an already formatted value passes. Callers usually have raw input such as "pk0879099", and they need validation to accept it and return the formatted value "PK-087-9099". Without that, they must format it again in a separate call.

Today the check calls job.Validate("PK-087-9099") with a value that is already dashed and uppercase. The formatted variable is declared next to it but is filled only by the failing three-argument call. So nothing proves that lowercase, undashed input validates, or that validation hands back what FormatValue would produce. FormatValue("pk0879099") already yields "PK-087-9099", and Validate(value, ref formatted, ref error) already exists. A Validate(value, ref formatted) form that does not ask for the error text fits naturally. I still need to check whether that overload exists or has to be added, and whether it delegates to the three-argument version.

I want the test to pin three things. Raw lowercase input returns Success. The formatted output equals "PK-087-9099", the same result FormatValue gives. The too-long "PK08790999" still returns Fail with "too long" in the error. The Example and FormatValue assertions stay as they are.